Two focus and rendering bugs in the GUI manager need fixing. First, when two ordinary windows both want keyboard input, selection stops at the second one. An interrupt window registered after them then never gets keyboard focus, even though interrupt windows are supposed to take priority. Second, an expanded dropdown that was not drawn in any window can crash rendering while an interrupt window is open. That dropdown should simply not render then.

In the keyboard-window loop, the first visible candidate becomes toReturn, and an interrupt window replaces a non-interrupt one. A non-interrupt window that comes after a chosen interrupt window is skipped with continue. Every other case falls to the else branch, which returns toReturn right away. That branch is the tie between two windows of the same kind. Returning there is wrong because a later interrupt window may still follow two non-interrupt ones, and it never gets looked at. Changing that branch to continue keeps the tie rule, since the earliest of a kind stays in toReturn and is only replaced by an upgrade, and it still scans the rest of the list. I'm keeping the branching instead of folding it into one condition so the diff stays small. I'll also update the comment. A test should register non-interrupt, non-interrupt, interrupt and expect the interrupt window. It should also check that with two interrupt windows, the first one wins.

In the render path, RenderingExpandedDropdownThisFrame reads ExpandedDropdown.LastDrawnInWindow.IsInterruptWindow whenever ExpandedDropdown is non-null and HasInterruptWindow is true, with no null check. A dropdown drawn outside any window probably has a null LastDrawnInWindow, and that throws. Adding a null guard treats such a dropdown as not belonging to the interrupt window, so it stays hidden. That matches the rule that only the interrupt window's own dropdown shows through. With no interrupt window open, the behaviour is unchanged. A test should cover a null owner with an interrupt window open, and expect no exception and no dropdown.